Activating an IO unit fails when the DI or DO map path is left empty, which is the default. An empty path should behave like a missing file: nothing is loaded for that table, and activation still succeeds and loads the other table.

Today `MappingDIO` builds a `System.IO.FileInfo` from the configured address without checking it first. A nonexistent path is handled: the folder is created, the existence check returns 0, and nothing loads. An empty string is different. The `FileInfo` constructor throws on it before that check is reached, so `Activate` fails for the default configuration. I guard only that step: with an empty or null address there is no `FileInfo` and no directory creation, so no stray folder is made. The existence check that follows probably already treats an empty string as absent and returns 0, but I will confirm that. Special-casing empty paths up front with an early return would also work. Keeping one path through the existing check is simpler.

I also close a leak. The `StreamReader` is opened inside the try, and the catch just rethrows. When a short row makes parsing throw, the reader stays open and the file stays locked. I declare it before the try and close it in the catch. The test should deactivate, clear `IOInterfaceMapDI`, and assert that `Activate` returns 0 with an empty `ListDI`. The existing short-row assertion still has to throw.